When a BaseLinker order is imported and turned into a document, some lines come out a cent different from what the buyer actually paid. BaseLinker usually sends only the gross price and the VAT rate. The net price is worked out from those and rounded, and with quantities above one that rounding can add up. For example, two items at 24.99 gross should total exactly 49.98 gross on the document. Document lines should match the shop's gross amounts, so that invoices agree with the payments received. The net unit price shown for imported items should stay as it is today.

Today, when an item has no `price_netto`, the BaseLinker adapter takes `price_brutto` and `tax_rate`. It divides to get a unit net price rounded to two places and hands on only that net figure in the imported item, together with the rate. Anything downstream that builds document lines can only multiply the rounded net by the quantity and add VAT back. For 24.99 at 23% the unit net is 20.32. Two of those, grossed up again, probably land on 49.99 rather than 49.98. The buyer's real gross amount is lost at import, so no later step can recover it.

I don't want to drop the net price or change how it is rounded. The existing test pins `UnitNetPrice` at 20.00 for the 24.6 item, and the net still matters wherever imported items are shown. Keeping more decimals in the net would only make the error smaller, not remove it. So I'll carry the original gross unit price alongside the net on the imported item, as a nullable value. It is set only when the net was derived from gross. When the shop sends `price_netto` directly, it stays null and nothing changes for that path. When the rate is zero, the net already equals the gross, so passing the gross along is harmless. The code that turns imported items into document lines needs a look: it has to prefer the gross price when one is present and compute the line from gross times quantity. That part is outside this adapter.

The integration test for loading orders should cover this with a second product in the fake server's order: quantity 2, `price_brutto` 24.99, rate 23. The test then has to expect two imported items, so `Assert.Single` on `ImportedItems` becomes taking the first item, and the existing net and rate checks stay on it. To run document-line generation, I'll call `GenerujPozycje` through the `ModelSklepu` helper and assert that the second line's `WartoscBrutto` is exactly 49.98.

Building the store model probably needs a more complete connection than the bare host and key the test uses now. So the `PolaczenieSklepu` in the test gets a name and a `ZrodloDanych` set to BaseLinker. I'll check what the helper actually requires rather than assume it. The test should fail on the one-cent difference if the gross price stops being passed on or stops being used.